The selection tests and the model tests each open their fixture models through their own helpers. One uses SelectionModel.Open and the other uses FemModelTests.Read plus a local Elements builder. Every test suite should open a named fixture from a named folder in one consistent way. Then setup like the UI-thread hook is not repeated, and new suites can reuse it.

Today the tests in this file call SelectionModel.Open() with no argument. That quietly means the default deck_wall_tubes fixture in the selection folder. Other suites use different entry points: WindSnowTests reads the model through FemModelTests.Read and builds its own SelectionRule helper. One panel finder test also sets Context.Get().InvokeUi by hand. I am replacing these with a single helper, CallerModel.Open(folder, file), that names both the fixture folder and the file. In this file, both tests become CallerModel.Open("Selection", "deck_wall_tubes.txt"). They keep the same fixture, so the split-by-material and save/load assertions should not move.

I pass the file name explicitly instead of keeping a default. That way each test states which model it depends on. The same helper can then serve "Model" fixtures such as box_and_plates. The UI hook in the panel finder test is dropped, so the helper probably needs to install InvokeUi itself; I still need to check that. Signatures that took SelectionModel, such as Load in the beam member tests, switch to CallerModel. The existing assertions remain the check that the loaded fixture is unchanged.